The bandit boss's quake skill deals damage inversely proportional to each hero's distance from the boss. Heroes standing very close take far more than the skill's base effect, and at near-zero distance the damage spikes toward infinity. Damage should never exceed the base effect.

Right now, for every hero inside the boss's effective radius, BanditBossQuakee computes the distance between hero and boss and divides Effect by it before calling DecreaseHealth. Any distance below one unit amplifies the damage. The comment even cites 200 damage at 0.5 units. As the distance approaches zero the result grows without bound, and an exactly zero distance produces infinity. So a hero overlapping the boss can be one-shot, or its health can be corrupted.

I'll clamp the divisor at one with Mathf.Max(1f, distance). That keeps the 1/distance falloff beyond one unit unchanged, and within one unit the full Effect applies. This is simpler than clamping the final damage, and it removes the division by zero outright. I'll update the comment to match. A test should check that a hero at 0 or 0.5 units takes exactly Effect, and one at 2 units takes Effect/2.